When a custom backup folder contains a subfolder that was saved as unchecked, and the user never expands its parent in the folder tree, that exclusion is dropped. The next backup then includes folders the user chose to skip. Unchecked folders that sit under unopened parents must stay excluded.

GetUncheckedFoldersRecursive walks the tree view models and collects unchecked folders. For a checked folder, it only recurses when SubFolders is non-null and has items. SubFolders is loaded lazily, so a branch the user never opened has never built its children. The unchecked state saved for those children lives only in the folder's stored unchecked list, and it gets lost. I could force-load SubFolders during the walk, but that touches the disk for every unopened branch and defeats the lazy loading. Instead I expose SubFoldersLoaded and UncheckedFolders as internal members on the folder view model. For a checked folder that is not yet loaded, I copy over the saved entries that fall beneath its FullPath. The prefix match uses the directory separator, so "Photos2" is not treated as being under "Photos", and it ignores case the way Windows paths do.

A test should build a tree with a saved unchecked grandchild under a parent that is never opened, and uncheck a sibling. It should assert that the excluded list holds both paths, and that the parent's SubFoldersLoaded is still false afterwards.